The job tests should cover three faults in the loadout, upgrade and shop flows. A saved loadout shorter than the number of loadout slots breaks the abilities tab: refreshing it reads past the end of the saved list. Upgrading an ability that has no saved level yet fails outright instead of saving level 1. After a chest is bought and opened, the shop's buy slot should return to slot 2 and leave slot 3 empty. Players with older or partial saves hit these paths, so each outcome needs a test.

The loadout refresh in LoadoutUI loops over every slot in mainLoadout and indexes SaveData.Instance.currentLoadout[i]. A saved loadout with fewer entries than slots runs past the end of that array. Its later pass then calls UpdateAbility on every pane, including panes that never received an ability. The fix bounds the loop by the saved loadout's length and updates only panes that have an ability, so extra slots stay unset, as they already do in Start. In the abilities test I seed currentLoadout with three names, "fireball", "heal" and "drain", before opening the tab. I assert that loadout slots are shown and that looking up LoadoutSlot 4 finds nothing. After equipping mend into swap 2, the saved loadout and savedata.json should both hold exactly fireball, mend and drain. The old four-entry expectation with "frenzy" no longer holds, and the check on the file guards against padding creeping into the save.

Ability.Upgrade uses += on SaveData.Instance.abilityLevels[internalname]. That throws KeyNotFoundException the first time an ability without an entry is upgraded. By then the chest items and gold have already been removed and nothing gets saved. Writing Level + 1 works because Level already counts a missing entry as 0, so I don't need a separate "does the key exist" branch that could drift from how Level reads the dictionary. At the end of the same test I give desperation one of its chest items and upgrade it. Then I assert level 1 and zero desperation cards left. That relies on the first bracket costing one card and on enough gold being held at that point, which probably holds after the earlier upgrades but still needs a look.

The shop test already opens a bought chest. It should also pin down that the buy slot moves back to slot 2, so slot 3 holds no BuyLabel. Asserting that BuyLabel 2 is not found captures that. The shop-side code behind it still needs checking.

The chest roll also changes alongside this: capped entries count earlier slots, the weight comparison changes from > to >=, and the cosmetic weight leaves the total. Those are covered by the rule tests, not here.